The second inventory display (beibao2) exposes its static instance as Beibao1, a name that suggests the first inventory. Every script that checks a counter against it reads as if it used the wrong backpack. The instance should be named after its own class, consistently everywhere.

Right now, scripts like tansuo, chushou2, lajitong and the shiyong and caipiao handlers update a Scence counter such as yeguo02 or feiping02. They compare it with a mirrored field on Beibao1 and call PlayerPrefs.SetInt only when the two differ. That Beibao1 is really the static field on beibao2, which Awake assigns to this. goumaibongdai makes this plain by writing beibao2.Beibao1, while most callers write just Beibao1. I still need to check how those unqualified references resolve. The name invites confusion with the first inventory. I rename the field to Beibao2, which matches its class, and leave the comparison logic as it is.

The rename has to reach every reader: tansuo, both chushou scripts, lajitong, the shiyong and caipiao scripts, qingzhenyu, tangcupaigu, goumaibongdai, and the beibao2 doc comment. Any reference I miss is a compile error, so the build is the first check. A test should confirm that items found, bought, sold or used still reach PlayerPrefs under the same keys. It should also cover scenes where beibao2 is present. Where it is absent, the static field stays unassigned, and that is worth a look.